The NFC V2 write sequence waits a fixed 150 ms for the reader after every block read or write request before the next stage runs. The read, sync and offline-save sequences use the same hard-coded wait. Some readers and tags need a different pause: too short and responses are missed, too long and a full programming cycle drags. Today the wait can only be tuned by editing every one of these spots by hand. The request is to make the reader response wait adjustable in one place and have every NFC V2 sequence, writing included, honour it.

In the write handler, every stage that issues a request to the tag does the same thing. It calls NFC_V2.Read_NFC_blocks or NFC_V2.Write_NFC_blocks, bumps bStatus_NFC_Write_In_Process, sets tmr_nfc_v2_write.Interval to a literal 150 and restarts the timer. That literal is the time the code allows the reader to answer before the next tick parses the reply. It appears after block reads of 1 or 8 blocks, and after writes to blocks 18, 32, 40, 48, 56, 72, 88, 97, 104, 112 and 120. It also appears in both of the branches that write block 72. The read sequence uses the same 150 ms on tmr_nfc_v2_read, and so does the offline-save path on tmr_nfc_v2_offline_save.

The problem is that this value is duplicated dozens of times across several files. Changing the reader delay means finding every copy, and any copy that gets missed makes one stage behave differently from the rest. I want a single variable, nfv_v2_set_read_dly_ms, and every reader wait should reference it. The name is a little clumsy ("nfv") but it matches what the other files will use, so I'll keep it consistent everywhere rather than rename it in one place.

I'm not adding a per-timer or per-stage setting. There is no evidence that write stages need a different wait from read stages, because today they all use the same number. A single shared value keeps the behaviour identical to now as long as it defaults to 150. Wherever the variable ends up being declared and initialised, it has to start at 150 so that nothing changes until someone tunes it. I still need to look at where it can be set from, whether that is configuration or a form field, and what range is sensible for it.

I'll only replace the waits that follow an actual reader request. The read-side comments describe branches that issue no request and shorten the interval to 20 ms, plus a step 16 with its own pause and a stage 3 that sets the pause before the next cycle. Those are not reader-response waits and should keep their own values. The same caution applies in the write handler: if any stage there uses a different interval for a non-request pause, I leave it alone. I'll replace only the 150 literals.

There are edge cases. If the variable can be changed at runtime, a change in the middle of a sequence only affects the stages that run afterwards, which seems fine. A value of zero or a negative value would make Timer.Interval throw or misbehave, so whatever code sets it should clamp it to a positive value. I still need to check that. Very small values would let a tick parse before the reply arrives, which would surface as read-back mismatches during writes.

For tests, the key checks are these. With the default value, the full write sequence and the read-back verification should behave exactly as before. Setting the variable to another value should change the interval on tmr_nfc_v2_write, tmr_nfc_v2_read and tmr_nfc_v2_offline_save after every request. The 20 ms and stage-specific pauses should stay as they were. A search should confirm that no literal 150 reader wait remains in the NFC V2 paths.